In the video screen's click handling, two methods keep the looked-up entry in a local variable named `mDownLoandInfo`. The `m` prefix is this codebase's marker for member fields, and "DownLoand" is misspelled. Readers take the variable for class state, and in the detail-window path it sits right next to the static `DetailInfoLogic.mDownloadInfo`, which makes the assignment hard to read. I want the local named clearly as a correctly spelled local in both places. Behaviour must stay exactly the same: opening, logging, download requests and detail-window setup all work as they do now.

Two handlers in UIVideoLogic work out which video a click refers to. One handles a click on a video slot and the other prepares the detail window. Each pulls a number from the button name with GetStringNumBySymble. In the category table it calls GetCategoryVideoDownloadInfo, using the number divided by CATEGORYCHILDNUMS and the remainder minus one. In the child table it calls GetCategoryOnePageInfor with the current category and page. The result goes into a local called mDownLoandInfo. The first handler then checks whether mStatus equals 5. If so, it fetches the file path, queues an open task, reports "打开" to the server and writes an open log tagged "视频_detail" or "视频_feed". Otherwise it passes the entry to RequestClickButton. The second handler copies the entry and its mId into DetailInfoLogic's static fields.

The trouble is the name, not the logic. Everywhere else in the class the m prefix marks members: mCurrentType, mVideoModel, mCurrentPage, mCurrentClickButton. A local that starts with m reads as class state. A reader might then wonder whether the lookup in one handler leaks into the other, when each is really a fresh local set to null at the start. The misspelling "DownLoand" adds to the noise. In the detail path the line that sets DetailInfoLogic.mDownloadInfo from mDownLoandInfo is a near-homograph assignment, which is easy to misread.

I'll rename the local to downloadInfo in both methods. That is plain camelCase, spelled correctly, and matches how indexOfClickButton and isDetailInfo are already named in the same blocks. I considered just fixing the spelling to mDownloadInfo. I rejected it because the m prefix would stay misleading, and the local would then share its exact name with the static field on DetailInfoLogic. I also considered lifting the duplicated lookup into a shared helper, since both methods repeat the same branch on mCurrentType. That is a separate refactor with its own risk, so I'm leaving the structure as it is and touching only the identifier.

There is one thing to check before renaming: whether UIVideoLogic or a base type declares a field or property called downloadInfo. If it does, the new local would shadow it. Nothing else in these methods would then refer to it by mistake, but the shadowing would still be confusing. The string literals, the status value 5, the index arithmetic and the null checks all stay as they are. So do the comments explaining slot numbering and the order of static-field writes before OpenWindow. Because the variable is local to each method, no other file refers to it and nothing outside these two methods has to change.

I have to rename every use inside each method. That covers the declaration, both assignment branches, the null check, the status check, the mId arguments to GetFilePath, UITask and both LauncherSaveOpenLog calls, the SendDownloadInfoToServer and RequestClickButton arguments, and the two DetailInfoLogic assignments. A missed use would either fail to compile or, if a member happened to share the old name, silently bind to the wrong thing. That is the main reason to confirm no such member exists.

Since behaviour must not change, a test should pin the observable effects rather than the name. A click on an entry with status 5 should queue an open task with the right id and record the feed or detail tag. A click on any other status should reach RequestClickButton with the same entry and flag. Opening details should leave DetailInfoLogic.mDownloadInfo and RequestDetailInfoId matching the clicked entry. A header slot that resolves to no entry should do nothing. Those checks, plus a clean build, are enough to confirm the rename is purely cosmetic.